Copying a single file with the copy task is unreliable: the destination is not simply the given path. Also, disposing the progress manager does not stop a copy that is already under way; the file keeps copying to the end. Single-file copies should land exactly at dest, and cancellation should stop them promptly.

CopyFile builds the target as Path.Combine(dest, Path.GetRelativePath(source, file)). When the source is one file, the relative path is ".", so the target becomes dest with a trailing "." segment instead of dest. That probably breaks or resolves differently per platform, despite the comment saying it lands at dest. The task already knows whether it copies a folder through isFolder, so I branch on that: join the relative path for folders, and use dest directly otherwise. I prefer this to special-casing "." after the fact. MoveFile has the same flaw and gets the same fix.

For cancellation, the CopyStream callback only reports progress. I call EnsureNotCanceled in it before Progress, so the existing OperationCanceledException handler runs mid-stream. The move and download callbacks need the same check.

Tests should cover a single file copied into a not-yet-existing nested path and a single file moved. They should also check that disposing the manager from a monitor during a large copy stops it.